On the notification email settings screen, when an operation fails with an exception the error is swallowed silently. The user sees no message and stays on a page that may be in an inconsistent state. They should get an error alert and be returned to the previous screen.

Two methods in this notification email view have empty catch blocks. Any exception thrown in their try bodies is discarded, and only the finally block runs. The user gets no feedback. The toggle state tracked by checkTogggleAll (the odd spelling is unclear, but I'll keep the existing field name) may also be left half-updated. I'll reuse UserProfileResources.ErrorMessage, a resource that already exists, rather than show raw exception text. On failure each catch sets checkTogggleAll to true, then marshals to the main thread with Device.BeginInvokeOnMainThread, shows DisplayAlert and pops the page. I marshal explicitly because the catch may run off the UI thread after an await. Popping rather than retrying in place avoids leaving switches showing values the server never accepted.

I still need to check what the finally blocks do, probably hiding a loading indicator. That work runs before the queued UI callback executes, which is fine. I should also confirm that setting checkTogggleAll to true is the right reset and doesn't trigger toggle handlers during teardown. A test should force each service call to throw and assert that the alert appears once and navigation pops.